Reusing one CreateUser object for more than one write does not work. For example, the add-employee screen runs the duplicate check and then the insert on the same instance, and deleting and then restoring an employee through one instance also fails. Each call behaves as if it still carries leftovers from the call before it, so the later call goes wrong even though it works on a fresh instance. The write methods should be independent of one another, so callers can hold a single CreateUser for a whole screen without failures or stray values reaching the database.

CreateUser keeps one SqlCommand in the cmdSqlCommand field. DeleteEmployee, RestoreEmployee, updatePassword and insertCreateUser each set CommandType and CommandText on it and call Parameters.Add, but none of them starts from an empty command. Setting the type and text overwrites the old values, but the parameter collection keeps growing. A second call on the same instance therefore sends the earlier call's parameters along with its own. With DeleteEmployee followed by RestoreEmployee, @Eid is added a second time. With chechForDuplictaion followed by insertCreateUser, the insert inherits whatever parameters the duplicate check put on the fresh command it assigned. Either way the procedure call probably fails or receives wrong arguments. chechForDuplictaion already assigns a new SqlCommand to the field before use, so it is the only method that does not inherit leftovers.

I can see three ways to fix this. I could move every write onto a local command, the way the read methods already do. I could call Parameters.Clear at the top of each write. Or I could follow the pattern chechForDuplictaion already uses and assign a new SqlCommand to the field at the start of each method. I'll take the last one. It keeps the field, so anything else that touches cmdSqlCommand after these methods set it up still finds it there. It also resets more than the parameter list, so no leftover setting from an earlier call survives. And it makes all five methods behave the same way. The field was originally initialised with a bare new SqlCommand, so whatever attaches the connection must do so after setup. That means a fresh command should be no different. I still want to confirm that nothing assigns a connection or transaction to the field before these methods run, because replacing the command would drop it. The class summary and the field's comment also need rewording, since they currently describe shared state.

For insertCreateUser, the new command has to be created before the condition branches, so that the parameters for sp_AddUpdEmployee_Others, sp_Upd_Employee and sp_Add_Employee1 all start from empty. The unused local cmd variables can stay as they are for now.

The tests should drive sequences on a single instance. One should run chechForDuplictaion and then insertCreateUser on one object and confirm the new user can sign in. Another should run DeleteEmployee and then RestoreEmployee on one object and check the delete count, the grid and deleted lists, and sign-in after the restore. Single calls on fresh instances start with an empty command, so only the reuse cases will catch a regression.